A looping spawner should spawn its wave and, once that pawn dies, spawn the wave again. Today that cycle is not reliable. The spawner looks up the level's main character manager relative to its own spawn points or descriptors, and these do not always lead to the manager. When the lookup fails, the death path breaks and the wave never comes back. The spawner should find the manager wherever it sits in the level. The looping respawn needs a test, and so does the boss's table-driven enrage (a Stun 0.2 s after it takes a target).

The spawner looks up `MainCharacterManagerComponent` in three places, each relative to some object it holds. During setup it calls `GameObject.FindComponent` on its own object. Inside the `link.NumberOfPawnLinkedFrom > 0` loop it goes through `waveSpawnDescriptors.First().GameObject`. In the pawn-death handler it goes through `waveSpawnPoints.First().GameObject`, and then calls `ResetInteraction(true)` before the `onlyRespawnDeadPawns` branch decides what to respawn. The comment there says plainly that `First()` needs at least one collected spawn point. So the respawn path depends on that collection being non-empty, and on the manager being reachable from whichever object happens to be first.

That is the weak spot. An empty list makes `First()` throw. Even with a point present, `FindComponent` from that object may not reach the manager, depending on where the manager sits relative to it. I have not pinned down exactly how `FindComponent` walks the hierarchy, and I should check. Either way, a failed lookup during death handling stops the handler before the respawn logic runs. That matches the symptom: the wave spawns once and never again.

The code offers one way to fix this: guard each `First()` and keep the relative lookup. That keeps three different starting points, all of which have to agree, and it still misses a manager that is not an ancestor or sibling. The setup method already uses the better pattern a few lines down: it finds the fight manager with `World.Root.GetComponent<FightManagerComponent>(true)`. I'll use the same root-based lookup for the main character manager in all three places. Each lookup then no longer depends on any collection, and all three agree on the level's manager. As I read it, the `true` argument means the search covers descendants, so a manager nested under the spawner's own hierarchy is still found. I should confirm that. The setup call keeps its null check. The other two call sites call the manager directly, so they still depend on one being present in the level.

For the test, I'll build a small template inline. It has a `LoopingSpawnerComponent`, a `WaveSpawnDescriptor` pointing at the Knight template, and a `WaveSpawnPointComponent`, plus a "Party" child that holds the `MainCharacterManagerComponent`. I'll call `StartSpawn` and `StopSpawn` by reflection, then track only the characters that did not exist before. The test should wait for exactly one pawn, kill it, and then require a different, living pawn to appear. The cleanup has to stop the spawner, destroy the pawns and destroy the template instance, even when the test fails.

I also want to pin the boss's enrage behaviour while I'm here. I'll load `Characters/Boss.template` and spawn a Knight next to it. For 30 frames without a target, the boss must add no buffs. After I set `MainTarget` on its blackboard, the first buff added must be exactly "Stun", and it must arrive at least 0.2 s after the target was set. That checks both which row of the table fires and when it fires.